In the DriverTest.UIView setup code, the channel number list is always built from the tips component. When that component is absent, setup throws instead of finishing. The view should still load in that case and keep its default channel list, so configurations without tips keep working.

Right now the setup code builds JcapaFwN2p from Enumerable.Range(1, TipsAll) by reading OqcpK8h2XZ directly. The comment next to it even says the line reads the field without a null check. So whenever the tips component isn't there, this throws a NullReferenceException. Setup then stops before head.ItemsSource gets assigned from yvmpn7xNB4. The task says the view should keep its default channel list, so the simplest fix is to guard the rebuild with a null check and leave that default alone when OqcpK8h2XZ is null. I'd rather do that than build an empty list or make up a tip count, because the default is probably what the rest of the view expects. I'll also update the comment so it no longer describes the unchecked read.

Edge cases: a TipsAll of zero still gives an empty list, and I'm leaving that as it is. I don't know what the constructor default actually contains, so that needs a look. A test should cover two things. With no tips component, setup finishes, the channel list equals the constructor default, and head's ItemsSource is still set. With TipsAll of 8, the list is "1" through "8".